When the lobby scene loads without a SmartFox connection, it redirects to the startup scene, yet the scene's update and start code still run against the missing connection and throw null reference errors. Leaving the lobby also leaves the debug log listener attached. Scenes entered without a connection should fail over cleanly, and teardown should leave nothing registered.

Today, when no connection exists, the lobby's setup code calls Application.LoadLevel("startup") in the else branch. It then falls through into the event subscription region, which uses smartFox. Start and FixedUpdate also run regardless. FixedUpdate checks smartFox.IsConnected after the timer, so a null smartFox throws every physics tick once the timer reaches 30 seconds, until the level swap completes. Returning right after LoadLevel stops the subscriptions from running. Early returns at the top of Start and FixedUpdate keep the other entry points quiet. A guard inside FixedUpdate next to the IsConnected test would not be enough, because Start does plenty of work that probably also touches the connection. Returning at the entry points is simpler.

UnregisterSFSSceneCallbacks calls RemoveAllEventListeners. That probably does not clear the log listener, so OnDebugMessage stays registered on the shared connection. I remove it explicitly with LogLevel.DEBUG. RoomManager, Shop, PrivateChatManager and NetworkManager get the same null guards. A test should load the lobby with no connection, expect no exceptions, and check that the debug listener is gone after unregistering.